Two problems need fixing. In the kill-red levels, killing a green piece shortly after the last red one still shows "congratulations" and saves progress, even though the level is lost. In hover mode, a touch element pressed and then released off itself never gets its release, so it can stay stuck pressed.

In the killer script, once the last red piece is destroyed the coroutine waits 1.2 seconds. It then sets click.turnOn to false, writes killredlevel and enables congratulations, and it never checks whether a good-tagged object was destroyed during that wait, which enables failed. The fix is to check !failed.enabled after the wait, not to cancel the coroutine from the good-object branch, because the flag already records the loss. The test for level 17 drops red, waits 1.5, drops green, and waits 1. It asserts that congratulations is not shown and that Saved is still 3.

In GUITouchController, when the pointer leaves the previous frame's element, OnMouseExit is sent. If the button was down there and is now released, nothing sends OnMouseUp, so wasMouseDownInPrevFrame stays set. I'll send OnMouseUp to prevFrameElement and clear the flag in that same path. The probe test then presses over the title, moves away and releases, and expects "over down exit up ".